A boolean field whose value is null, with no true/false/null format given, does not print the empty-value text set on the document's data source. It should print that text, as other empty fields already do, so that blank booleans look the same as other blanks in the output.

When Value has no value, ToString returns GetRenderContext().GetOptions().EmptyValue. That has two problems. First, ApplyToXml only calls SetFormat, so nothing on this path gives the item a render context before ToString runs. Unless something else sets it, which I still need to check, the lookup probably fails. Second, the empty text now lives on the data source: the sibling item reads context.GetDataSource().EmptyValue, and the tag lookup goes through GetDataSource() too.

I could copy the empty text into NullValue during ApplyToXml. But the empty-format branch clears TrueValue, FalseValue and NullValue, and ToString ignores them there. So I'll call SetRenderContext(context) next to SetFormat in ApplyToXml, and have ToString read GetDataSource().EmptyValue. I'll also fix the comment in the empty-format branch. A test should render a null bool with an empty format and expect the data source's EmptyValue. A second case should check that a set bool still prints the bool itself.